Converting a DXF through the external reader has several problems. If reading the resulting XML keeps failing, the process's current directory stays on "C:\Plasma Intercon", and the caller gets no error. A failed read that is then retried can also add the same entities twice. Every launch of the reader leaks a process handle. When a B-spline has two equal consecutive control points, the wrong point can be removed if an equal point appears earlier in the list. Conversion should always restore the directory, report unreadable XML, avoid duplicate entities, release the handle, and remove the right control point.

At present ParseDXF launches the reader, changes the current directory to "C:\Plasma Intercon", and polls for the XML file. When the file shows up, it calls ReadXMLAndPassValues, deletes both files, and restores the original directory, all inside one try. If anything throws, the catch simply continues. As a result, the directory is restored only on the success path. If every attempt throws, or the XML never appears, the whole process is left in the wrong directory. The catch also leaves error untouched and keeps whatever entities the failed pass already added to dxfEvents. The next attempt then adds them again. The caller's comment says ParseDXF sets the error only when an XML file loads or fails to load, so a read that throws counts as nothing.

I plan to move the directory restore to after the polling loop so it runs however the loop ends. In the catch, I will clear dxfEvents and set error to Constants.Errors.DXFBadXML. That way a retry starts from empty, and if every try fails the caller sees the error and returns. I would rather clear and retry than remember a count of entities and trim back to it, because clearing is simpler and the partial data is worthless anyway. One thing I still need to check is whether a later successful ReadXMLAndPassValues resets error. If it does not, a successful retry would still report DXFBadXML. There is also an edge case: a successful read followed by a File.Delete that throws lands in the same catch, so the good entities get cleared and are re-read on the next pass, which is acceptable. The caller's comment also needs updating.

LaunchCommandLineApp creates a Process and never disposes it. I will switch to a using declaration. This only releases the handle; the reader keeps running, which is what the polling relies on.

In the B-spline control-point cleanup, Remove(ControlPoints[i]) deletes the first equal value. That can be an earlier point, which corrupts the curve. RemoveAt(i) removes exactly the point at index i, and the following increment still behaves as before. Tests should cover three things: the directory is restored after a run where the XML never appears, a run whose XML read throws every time reports DXFBadXML with no duplicated entities, and a spline with a repeated point earlier in the list keeps that earlier point.